The C# wrappers for the finance journal procedures (pFinDziennik_del, pFinDziennik_lst, rFinDziennik2) no longer match the stored procedures' parameter names. The procedures now take @tryb, @dziennik_id and @czy_robocze, but the wrappers still send @flagdel, @findziennik_id and @p4. The wrapper arguments should carry the same meaningful names, so calls bind correctly and callers can tell what each value means.

Each wrapper passes named pairs to Procedura.Wykonaj, Lista or Utworz. Binding is by name, so the string literal decides which SQL parameter gets the value. pFinDziennik_del still sends "@flagdel", pFinDziennik_lst sends "@findziennik_id", and rFinDziennik2 sends "@p4". Those no longer match the procedure signatures, which now expect @tryb, @dziennik_id and @czy_robocze. The C# parameter names mirror the old SQL names too, so "p4" tells a caller nothing, while "czy_robocze" says the bool controls whether working (draft) entries are included.

I only need to rename, not change types. I change the string literals and, in step, the C# parameter names, keeping the position and order of arguments. That way existing positional callers still compile and behave the same. Only callers using named arguments (flagdel:, findziennik_id:, p4:) break, and I need to search for those. The other arguments stay as they are: @dziennik_id, @nazwa, @usr_id, @usr_ins in the delete call, and @dane, @data_od in the report. Sibling classes such as FinFolder and DekVat get the same treatment, so I follow the same pattern there. A useful test calls each wrapper against a database with the updated procedures. It should check that no "procedure expects parameter" error is raised and that @czy_robocze actually changes the result of rFinDziennik2.